When a call mixes `*` and `**` keyword-argument parts, the argument indexes that `PyArgsResolver` assigns are wrong. The first `**` item gets the same index as the last `*` item, and the numbering ignores the starting index passed in. Each argument should get its own sequential position.

Right now `Resolve(PyKwargsStarDoubleStar, int idx)` resolves the star sequence from `idx`. It then starts the double-star sequence at `starArgs.Length - 1`, and a comment says the overlap is deliberate. That gives two bugs. The first double-star item reuses the last star item's index. The offset also drops `idx`, so when this group does not start at zero the double-star items are numbered as if it did. When the star sequence is empty, the start is even -1.

Starting the double-star sequence at `idx + starArgs.Length` gives one continuous sequence that respects the caller's base index and copes with an empty star sequence. I also need to rewrite the comment, because it currently describes the old overlap as intended. Other overloads may build indexes the same way and still need a look. A test should resolve a group with a non-zero `idx`, some star items and some double-star items, and check that the indexes are consecutive with no duplicates.